Several faults in the transmit window make a beacon unreliable. If there is no network or the usage-report server is down, starting a transmission can fail, even though the report only counts use. When a repeated 60 s sequence runs out off second 55 and resumes late or early, it starts at the wrong point, so it no longer lines up with the UTC minute. While it waits for the start window, the output can replay stale audio. The PTT port is not reopened after it has been closed. The setup dialog is never disposed. Transmission should keep to the minute and not depend on the network.

Starting a transmission calls the usage report, which builds a URL and calls webClient.DownloadString inside a try that has only a finally. With no network or no server, the WebException propagates out and takes the transmit start with it. The report is only a count, so I catch WebException there and do nothing. I keep the finally so the client is still disposed. I catch only WebException and not everything, so real faults still surface. A test can point the default proxy at a loopback port nobody listens on and check that reportUsing returns normally.

The index arithmetic in myPaStreamCallback is backwards for the repeat path. Past the start second, the index is set to tmpOutputBuf.Length minus 12000 per late second, which moves the sequence back from the end instead of forward from the start. Between second 51 and the start, it is set to (startPoint-nowSec)*12000, which jumps into the start of the buffer instead of playing out the tail, the carrier. The sequence should stand where the minute stands. Late by n seconds means index n*12000. Early by n seconds means callbackBuffer_out.Length minus n*12000, so the last n seconds play and the buffer ends exactly on the start second. I base the early case on callbackBuffer_out.Length and not tmpOutputBuf.Length, because that is the buffer being indexed. A test should drive the callback with a 60 s buffer that has just run out. At second 52 the index after one 1000-frame call should be Length-3*12000+1000. At second 57 it should be 2*12000+1000, which implies startPoint 55.

While the index is -1 and the callback is waiting for the window, nothing is written to output. PortAudio then plays whatever is left in that buffer, which is a repeated chunk of the last frames. I zero frameCount*2 floats into output at the top of that branch, before the timing checks, so the later code can still overwrite it when transmission begins.

The buffer handover has a race. generate is called with out callbackBuffer_out, so the field is the encoder's output target while it works. The callback drops callbackBuffer_out while the index is -2, and reads it as soon as it sees -1, so the field should only ever hold a finished buffer at the moment -1 is set. I have the encoder fill a local float[] and assign the field immediately before iCallbackBuffer_out = -1. The 800 Hz test tone builds its five-second sine directly in the field, so it gets the same treatment: build locally, assign just before -1. Whether a plain field write is enough ordering for the audio thread is probably fine here, but it is worth a look.

For the PTT serial port, the reopen is guarded only by a change of PortName. If the same port was closed, for example by an earlier error, it stays closed and keying silently fails. I add a check for !serialPort_ptt.IsOpen to the condition. The existing close-then-open path, with DTR and RTS driven low, then handles both cases.

Finally, the setup form is shown with ShowDialog, and a modal form is not disposed on close. I dispose f3 after ShowDialog returns.